The colour code keeps each light's and flame's own colour in a dictionary so it can be restored later, but entries for parts that have since been destroyed are never dropped. Over a long session with fires built and torn down, dead entries pile up. Destroyed parts should be forgotten.

Right now Apply records each light's and flame's own colour in _own, keyed by the Component, when firstSeen is true. It then tints through Pick. Nothing ever removes a key. When a fireplace is destroyed, its components compare equal to null through Unity's overloaded ==, but the dictionary still holds them. So _own grows with every fire that comes and goes. I prune those keys at the point where new entries are recorded, when a fire is first seen. That way cleanup happens only as often as growth does, and not on every re-apply or every frame.

I can't remove keys while enumerating the dictionary, so I copy the keys into a List, find the null ones and remove them. The comparison k == null relies on Unity's fake-null for destroyed objects. That is the point here. The other file's change, which moves the null-pruning of Fires and Containers into Update, is a related cleanup. A test should destroy a fire, then have a new fire seen, and check that _own no longer holds the dead parts while live fires keep their recorded colours.